In UpdatePort, the local that holds the dictionary returned by DeviceConnectionAudio.GetConnectionsDic is called plist. The name suggests a list of ports, but it is a dictionary of audio connection configs keyed by Guid, which misleads readers. Rename it to say what it holds, with no change in behavior.

UpdatePort fetches a Dictionary<string, AudioConnectionConfigDTO> from DeviceConnectionAudio.GetConnectionsDic(refresh). It clears connection.Port, then, if Config.Connection.Guid is set and present as a key, takes that entry's Id and stores it as a string in connection.Port. The variable name plist hides all of this. It reads like a list of ports, but the value is a dictionary of connection configs, and the port is only one field (Id) of each entry. I'll rename it connectionsDic so it matches the method it comes from and reflects the key lookup.

This is a pure rename of a local inside one method, so nothing outside it changes. The null check, the ContainsKey lookup on Config?.Connection?.Guid and the Id-to-string conversion stay exactly as they are. No test needs new assertions. Any existing coverage of UpdatePort, with a Guid present, absent, or null, should pass as before.